In CPlayerInfo, the block that shows the hero's pet aura in the PVP player panel stores the pet config lookup in a local whose name just echoes the lookup method. That makes the code harder to read. Give it a short, descriptive name with behavior unchanged.

When m_ucPetID is nonzero, the pet block calls CData_Pet.GetValue_ByPetIDAndAttLv with the pet ID and level. It keeps the result in value_ByPetIDAndAttLv. If GetError() is false, it turns on m_TeamSummon1, sets the summon icon sprite from m_PetHeadPic and writes the pet level into the label. The name describes how the row was fetched, not what it holds, which is the pet's config row. The same kind of rename is being done in other panels, for example suitCfg and heroCfg, so I'll use petCfg to match.

This is a pure rename of a local that exists only inside that if block. The lookup, the error check, the sprite assignment and the level text all stay exactly as they are. Nothing outside the block refers to the name, so no other code needs to change. I would not add a test. A compile, plus a glance at the panel showing a player with a pet, is enough to confirm the icon and level still appear.